The level test's per-frame diagnostic line shows the player's health as a ratio, which hides the real number of hit points the player has. We want the player's actual current HP in the log, so that damage and healing can be read directly when debugging level runs.

Right now the LevelTests loop steps the harness 30 frames at a time and prints one line each time. The line has time, the running, finished and in-action state flags, the player position, the player's hp, the NPC count, and then each NPC's x and z position with its HP ratio. The player's hp comes from GetHpRatio. A ratio near 1.0 hides small hits, and it reads the same whether max HP moves or current HP moves. So it is hard to tell from the log what actually hit the player. I will switch the player's value to GetCurrentHp, which the player object already has.

I am leaving the NPC entries on GetHpRatio, formatted with "0.00". Several NPCs on one line are easier to compare as fractions. Only the player value changes. The label stays "hp=", and I add no formatting call, so the value prints however its type turns into a string. This is only diagnostic output with no assertion on it. Checking it means running the loop and making sure the line still prints and the number changes when the player takes damage.